The help window repeats the product name: the name line already carries the program's title, and the version line shows the product name again before the version. The version line should show only "Ver:" and the version, so the window reads cleanly.

In the Load handler, LabelName gets the localized "FormTitle" message. LabelVersion gets FVI.ProductName, two spaces, "Ver:" and the file version less its last two characters. The title message probably already names the program, so the product name shows up twice. The handler also sets PictureBoxIcon.Image from My.Resources.PXFLoader.ToBitmap on every load. I am dropping that line as well. Before I do, I need to check the designer file: either it sets the image on the picture box, or the picture box is going away with this work. Otherwise the window would show an empty box, or a stray reference would be left.

I keep the trimming rule exactly as it is, Ver.Substring(0, Ver.Length - 2), so the version still matches the main window's title. I am not moving the product name into LabelName, because that text comes from the localized "FormTitle" message and it should stay as translated. A test should check that the version label reads "Ver:" followed by the trimmed file version with nothing before it. It should also check that the title, the icon and the OK button text still appear as before.